The message model classes still default their sub-type and pre-transform fields to enum members from the old message-type vocabulary, while the rest of the code uses the renamed MessagesPCL enums. These defaults need to match the new naming so the code builds and stays consistent.

The message class initialises MsgSubType to (int)MessagesPCL.MsgSubType.Normal and MsgTypePreTransform to MessageTypes.Undefined. The scope/read-cutoff class initialises ScopeMessageSubType to MsgSubType.Normal as well. Elsewhere, callers are moving to MessageSubTypes.NoSubType as the default for send methods. They also use names like MarkupText, FileAdd and PJMBoard. These model defaults are the remaining references to the old names. I'll point MsgSubType and ScopeMessageSubType at MessageSubTypes.NoSubType and MsgTypePreTransform at MessageTypes.SameSourceType, which reads as "not transformed".

The main risk is persisted data. These are stored columns (one class has a PrimaryKey and Collation attributes), so the integer values behind NoSubType and SameSourceType should probably equal the old Normal and Undefined values. Otherwise existing rows and new defaults would disagree. I still need to check that in the enum definitions. A test should construct each class and assert the default integer values, so a later renumbering gets caught.